The end-to-end test for upgrading a full wall row does not go through the screen. It selects the wall in code and fires the row-select and row-upgrade notifications directly. That skips everything a player actually touches: tapping the wall, the wall menu's full-row button, the row menu with its level-up and rotate buttons, the cost shown on the level-up button, and the cost prompt's confirm. A regression in any of those would still pass. The test should drive the upgrade the way a player does. It should check the displayed cost and confirm that the row menu closes cleanly with nothing thrown.

Today the wall-row test calls Manager.SetSelectedBuilding on the wall at `before`. It then notifies DO_SELECT_WALL_ROW and DO_UPGRADE_WALL_ROW, waits for both wall entities to reach level 1, and checks the save and gold. The row-upgrade logic behind the notifications is covered, but the UI path is not. Nothing shows the wall menu offers a full-row button, that the row menu appears with level-up and rotate, that the cost label is right, or that confirming the cost prompt triggers the upgrade. Those steps are where a player-facing break would happen.

I want the test to use real input. The harness is gaining a Tap that simulates a mouse press and release over a world point. The game host now puts a UICamera on the world camera and a BuildingMenu placeholder in the scene, with its button prefab registered, so the row menu can exist at all. The other UI test already switches from SetSelectedBuilding to a tap, and I follow the same pattern. The steps are:
- tap the wall's SceneObject position;
- wait for a TargetFollowingMenuButton with the "button_menu_row" icon and call ButtonClicked on it;
- wait for the BuildingMenuButton with "button_menu_levelup" and assert a "button_menu_rotate" button is also present;
- send "OnClick" to the level-up button;
- wait for a CostPromptPopup and call OnConfirmButton.

Buttons are identified by their type and their sprite name, so I add a small private helper, Button<T>(icon). It finds the first component of type T that is active in hierarchy and has a child UISprite with that spriteName. The active check matters because hidden buttons from a closed menu may still exist.

The cost check has to match what the label shows. I sum the level-1 UpgradeCost.Amount from the wall data over both walls in the row and compare against ValueLabel.text formatted with "N0", since the label probably uses thousands separators. Using the game data, not a literal, keeps the test valid if balancing changes.

After the existing assertions I keep Manager.DeselectBuilding. I then wait until the rotate button is gone, to pin that the row menu really closes. The whole sequence runs inside a Thrown scope ending in thrown.None(), so an exception swallowed in the UI flow still fails the test. Each wait goes through RunUntil wrapped in Assert.True, so a missing button fails at the step that broke rather than timing out later.